Each time one of the custom button controls paints, it allocates a new GDI pen for its border and a new brush for its text, and it never frees them. On a device with limited resources, repeated repaints leak GDI handles. Painting should stop leaking these objects and still look exactly the same.

In the paint routine of this control, the else branch draws a border with new Pen(Color.Black). When the text fits beside the image, it also draws the caption with new SolidBrush(this.ForeColor). Neither object is disposed. Both wrap native GDI handles, so every repaint leaves objects waiting for the finalizer. Painting happens often, and on a constrained device that can run out of handles. For the border, the stock Pens.Black is the right choice. It is shared, needs no allocation and must not be disposed. The text colour follows ForeColor and can change, so there is no stock object for it. I wrap that brush in a using block so it is released right after DrawString.

The same pattern probably exists in sibling controls. mcListPanelControl's OnPaint does the same thing, and I'm fixing it the same way. The drawn output, positions and the text-fits check (textSize.Width + imageWidth + 2 < ClientRectangle.Width) stay unchanged. A test is hard to pin on handle counts, so it can simply show that painting still works for both the bordered and the text paths.